The multiplayer tests fake the joined player by calling into its managers directly: writing its chat field, routing input through the prediction manager as that player, and setting its input flags. Because of this they never check that a second instance really acts from its own keyboard. Tests should drive the joined player the way a person would, by typing and pressing keys on that instance. Quitting a lobby that others have joined should also be covered: everyone gets sent back and no network manager stays up.

In this file the chat test reaches into the other player's PlayerChatManager. It calls EnterInput, puts text into its inputField by hand, and calls EnterInput again. The cosmetics test calls PredictionManager.RunInputAs with the other player's owner before UpdateHat. Neither goes through a real client instance. The harness now has a public Host.Command, a "join" that reports the joined id, and an "as" verb. Type looks for the focused, active input field across all live objects, so a joined instance's own HUD can be typed into. That lets me replace the chat hack with "as 2 type crap!". It also lets me drop the RunInputAs call, because the joined client should own its cosmetics input on its own. I'm assuming the rest of the harness routes input per instance. I still need to check that UpdateHat on the other player works without forcing input ownership.

At the end of the quit test I want to pin down the shutdown path for a lobby that others joined. The test should assert that a "Messages/Shutdown" object exists. It should also assert that no live NetworkManager is still a server or client. This catches the case where the host leaves and a client lingers connected. The other test files move to the same "as 2 ..." style for movement, clicks and interact, so this file follows them.